An exchange in "since the last exchange" mode loses changes. Any earlier exchange of an agenda counts as the starting point, whatever its direction. After an upload, the next download starts from that upload's time, so server changes made between the last download and that upload never come down. The same happens to local changes when an upload follows a download. Each direction should start from the last exchange that actually moved data that way, with a sync counting for both, so incremental exchanges stop silently dropping rows.

Today `LastExchange(agenda)` takes `MAX(StartTime)` from `EXCH_Exchanges` over every row whose `Agendas` bitmask includes the agenda. It does not look at `Method`. The loop turns that into a single `since` when `ExchangeMode` is neither 0 (everything, null) nor 2 (the user's `DateFrom`). `MoveAgenda` then passes that same `since` to `AgendaTransfer.Read` for both the local table (`mine`) and the server table (`theirs`).

That is the bug. The timestamp means "the last time this agenda was touched", but each side needs "the last time changes from this side were carried across". An upload only reads local rows and writes them to the server, so it says nothing about server rows. Still, it advances the watermark the next download uses. Server edits made after the last download but before that upload fall behind the window and are skipped for good. The reverse holds for local edits when an upload follows a download.

I'll give `LastExchange` a direction and filter on `Method IN (SYNC, direction)`. A sync moves both ways, so it counts for either side. UPLOAD feeds the local read and DOWNLOAD feeds the server read. I pass the enum values as `ToString()`. That assumes `Method` holds the enum names, which is probably how the exchange log is written, but I still need to check where rows are inserted into `EXCH_Exchanges`. I considered two alternatives. Passing the current `method` into `LastExchange` and keeping one `since` fails for a sync: its local read should start at the last sync-or-upload and its server read at the last sync-or-download, and those can differ. Using the earlier of the two dates for everything would be correct but would re-send rows needlessly. So `MoveAgenda` takes two dates, `mineSince` and `theirsSince`.

In the loop I turn `since` into a small function of the direction. That keeps modes 0 and 2 unchanged: 0 still gives null to both reads, and 2 gives `DateFrom` to both. It also avoids repeating the mode test. The lookup costs two scalar queries per agenda instead of one. That is negligible, even though for a pure upload or download one of the two dates is never used, since `MoveAgenda` skips that read. If no exchange in a direction exists yet, the query returns NULL and that read becomes a full one, which is the safe default. The rewrite flags only apply in mode 0, so they are unaffected.

`MoveAgenda` is private and I change its only call site here. I should still search for other callers before relying on that. The licence checks added to the exchange menu and dialog are separate work and don't touch this path.

A test should seed an agenda and run a download in "since last" mode. Then it edits a server row, runs an upload of the same agenda, and finally a download. The final download must bring the server edit in. The mirror case, local edit, then download, then upload, must push the local edit. One more case should confirm that a sync still advances both watermarks, so rows it already moved aren't read again.